Placing an agent on a Waterdeep Harbor through its magnified card should leave the harbour's open/closed indicators working. The harbour should show as closed while the agent sits there and as open again once that agent is reassigned to another building. Today nothing checks this path, and the indicators may not follow it. Players rely on them to see whether a harbour slot is taken.

Right now the board-moves test puts the agent on "Waterdeep Harbor 1" with the PlaceAgent helper. It never goes through the magnified card. When a placement is made from the magnified card, that card becomes the building's source card. My worry is that the building then loses, or stops updating, its NodeHarborOpen and NodeHarborClosed children. The test scene is also part of the gap. The builder in GameScene creates the default buildings but never fills m_NodeHarborOpen or m_NodeHarborClosed. So in tests, the harbour buildings probably have no indicator nodes to toggle at all. I'll have the builder fill both fields for every building whose name starts with "Waterdeep Harbor". The runtime code that swaps in the source card still needs a look, to make sure it keeps the existing harbour nodes rather than dropping or replacing them.

The test should place the agent by clicking the building, then clicking Action0 on the Magnify panel. Straight after, it should check that NodeHarborClosed is shown and NodeHarborOpen is hidden. Later in the same test, Ann's agent is dragged from the harbour to Aurora's Realms Shop. After that move, it should check that NodeHarborOpen is shown again. Together these cover both the occupied state and the release back to open.